In the device type service, the locals that hold the result of TryGetDeviceType are called `tmpDeviceType` in one method and `x` in another. The names say nothing about what they hold, which makes the fallback and filtering logic harder to read. Both should get a clear, consistent name, and behaviour must stay the same.

Two places call TryGetDeviceType on a mapped row. In the single-item path, a null result falls back to DeviceTypeMapper.MapToDto(deviceType), so the caller gets a bare object without package, manufacturer or license data. Otherwise the loaded object is returned. In the list path, a null result drops the row, and a non-null result is added to the list. The logic is fine, but the names `tmpDeviceType` and `x` hide that the value is the fully loaded device type as opposed to the raw row. That distinction is exactly what the nearby comments explain.

I'm renaming both to `loadedDeviceType`. Each lives in its own scope, so reusing the name causes no conflict. The name also contrasts with the `deviceType` row variable. This is a local rename only, so nothing outside these blocks changes. Existing tests should still cover it, and it would be worth having tests that pin the fallback-to-bare-DTO case and the dropped-row case.